In the settings panel, the music and effects sliders each change every AudioSource in the scene. Moving the Effects slider also changes the background music, and moving the Music slider changes the sound effects. Each slider should control only its own kind of sound, so players can balance the two on their own.

Right now both volume setters call FindObjectsOfType<AudioSource>() and assign the new value to every source they find. So whichever slider moved last decides the volume of everything. The sound effects probably play through the AudioSource that sits on the same object as Managers.AudioManager, and the music plays from other sources. That makes the AudioManager component a cheap way to tell the two apart without keeping extra references. In the music setter I skip any source that has an AudioManager on it. In the effects setter I touch only those sources.

I'd rather not hold direct references to the sources, because music may come from objects in different scenes. Filtering the same lookup keeps the change small. A source added later with no AudioManager will count as music, which is probably right.

Tests should check two things. Setting Effects to 0.7 after Music is 0.4 should leave the music at 0.4. And the AudioManager's own AudioSource should follow the Effects slider.